The PortPrinter driver, like other printer drivers in the project, has fallen out of step with the shared hardware models. It still refers to enum members that have been renamed: the COM connection type, the "no result required" marking status and the electronic payment type. So it no longer builds against the current models. It should build again and behave as it did before. Disposing it should also stop failing when no driver was ever created.

PortPrinter still uses the old names for shared enum values. It connects over the serial port when `_settings.Connection == ConnectionType.Com`. Both `ValidateMarkAsync` and the marking path that prints the comment return `KMServerCheckingStatus.NoResultRequired`. The payment-type mapping sends `CheckPaymentType.Electronically` to code 1. The enums have been renamed to `ConnectionType.Rs232`, `KMServerCheckingStatus.None` and `CheckPaymentType.Electronic`, and the Shtrih printer is being moved to the same names. I only rename the references in this file. Adding aliases to the enums would keep two names for one thing, so I don't. The meaning stays the same: RS-232 still calls `_driver.Connect` with the port number and baud rate, and electronic payment still maps to 1. Cash stays 0 and credit stays 2. I should check the rest of that switch for other members that may have been renamed.

`Dispose` calls `Driver.Disconnect()` after `base.Dispose`. If the device was never initialised, or `Init` failed partway, this can fail. I switch it to `_driver?.Disconnect()`, which skips the call when there is no driver. A test should dispose a printer that was never opened and expect no exception. It should also check that the RS-232 setting goes down the `Connect` path, and that marking validation reports `KMServerCheckingStatus.None`.